In the soul star window's page refresh, the local that holds the souls for the current page is simply called `list`. Several related methods in the SoulStar module use the same generic name for attribute additions and property lists. In a method that also juggles `items`, `strenMaterials` and container slots, `list[i]` says nothing about what is being read, which slows review and invites mix-ups. Please give these locals names that say what they hold. Nothing the player sees should change: paging, the select and lock flags, the equipped marker and the carve effect must all behave as they do now.

The page refresh method clamps `curPage` to `pageMax` and writes the page label. It then fetches one page of goods into a local named `list`. For the fumo and carve window types it calls `getFumoSoulListByPage`, passing whether the type is `soulStarFumo`; otherwise it calls `getSoulListByPage`. It takes `length` from that collection, treating null as zero, and walks the `items` containers. For each filled slot it reads `list[i]` eight times: for the goods id, `GoodsInfo`, the selected check, the lookup in `strenMaterials`, the lock flag from `starSoul[0].isLocked`, the equipped check through `IsEquiped`, and `carveColor` for `setSoulEffect`.

Nothing here is broken. The problem is that the name hides what the value is. Inside a loop that also touches `items`, `ctnLength`, and a lambda over `strenMaterials` whose parameter is `p`, `list[i]` makes the reader scroll back up to learn that it means "the soul on this page at index i". I will call it `pageSouls`, because it holds exactly one page of soul goods. The module's other file has the same habit, so I will fix it there in the same pass. In the method that builds display text from `getadditionValue(equipPos)`, `list` becomes `additions`. In the two methods that turn `map` into a sorted key/value list, it becomes `properties`.

I could go further, for example by pulling `pageSouls[i]` into a per-iteration local, or by lifting the fetch into a helper. Each of these changes the code's structure and deserves its own review. A plain rename keeps the change mechanical and easy to check, so I am limiting it to renaming.

The risk is missing an occurrence or catching one by accident. The lambda in `strenMaterials.Find` captures the loop variable and indexes the collection, so that reference must be renamed too. The null check on `length` must use the new name, and so must both assignment branches, which sit below a declaration initialised to null. In the other file, the inner loop guard `i + j < list.Count` and the outer `i < list.Count` both change, while the step of 3 and the limit of 3 per row stay the same. `sort` still controls the `SortUtils.sortProperty` call, and the renamed list is what gets returned. I should also check that none of the new names clash with a field or another local in those scopes. In particular, `properties` could be shadowing something in the class and should get a quick look.

No new tests are needed, because behaviour does not change. If the window has coverage, it should still confirm three things. First, a page past `pageMax` clamps to the last page. Second, a null page result empties every slot. Third, the fumo, carve, stren and refine window types each show the lock and equipped markers the same way as before. For the addition text, any existing check on its three-per-row grouping should still pass unchanged.